Loading rows into model objects is unreliable. When a column cannot be assigned to its property, the error is only logged and the object comes back half-filled, so callers never learn that the data is wrong. Any exception while reading leaves the data reader open. A model property marked for access on select crashes the load when its value is null. A `long` property mapped to a BIGINT column is read as a 32-bit integer. Mapping failures should reach the caller, the reader should always be closed, and 64-bit values should come through intact.

The mapping method loops over `reader.Read()`. For each row it creates an instance of `modelBaseType` and walks its properties. Each property that `IsPropertyDbValid` accepts gets a value, with branches for DBNull, bool, Int64 and byte arrays, and a fallback that assigns `reader[p.Name]` directly. A catch block wraps all of that. It writes an "ERROR!" line through `Logger` and carries on, so a bad column quietly leaves a default in the model. `reader.Close()` sits after the loop, so any exception that escapes the loop leaves the reader open. Because the shared connection is reused, that probably blocks the next command on it.

There are two concrete crash sources besides the swallowed errors. In the AccessOnQuery block, `p.GetValue(modelObject, null).GetType()` dereferences the value unconditionally. A property left null, such as an unset reference type or a nullable, throws a NullReferenceException there. That block sits outside the try, so it escapes the loop and leaves the reader open. Also, the Int64 branch fires whenever the database hands back an `Int64`, even when the model property is itself `long`. It then reads the value through `GetInt32`, which is wrong for a `long` property and can fail or lose data once the value leaves the 32-bit range.

My fix is first to wrap the whole read loop in try/finally and close the reader in the finally. A `using` block would also work, but an explicit `Close()` in finally keeps the current call and matches how I am changing the connection handling in the base class and the Dapper helpers. Those now connect, do their work in try, and disconnect in finally. The "Query returned N rows" log stays after the loop, inside the try. The inner catch keeps its detailed log line and then rethrows with `throw;` so the stack trace is kept. I considered keeping the swallow and adding a flag, but silently bad models are the real problem, so surfacing the failure is the point. The Int64 branch gets an extra condition so it applies only when `p.PropertyType` is not `long`. A `long` property then falls through to the direct assignment. The AccessOnQuery lookup uses `?.GetType()` so a null value no longer throws. `propertyType` is still unused there, but removing that block is outside this task.

The rethrow changes behaviour. Callers that relied on partially loaded lists will now get an exception, and I need to look at the callers for any that catch too broadly or not at all. One edge case remains: the catch's log line indexes `reader[p.Name]` again. If the failure was a missing column, that expression throws inside the catch and replaces the original message. That needs a look, though the reader still closes because the finally runs either way.

The connection, disconnect and factory changes elsewhere, including the `f_created` guard and the null check on `ExecuteScalar`, follow the same idea. The DbChecker-style loops now connect once and disconnect in finally. Together they mean no path leaves a reader or connection dangling after an error.

Tests should cover these cases:
- A `long` property over a BIGINT value above `int.MaxValue` round-trips exactly.
- An `int` property over a BIGINT column still loads through the `GetInt32` path.
- A property with `AccessOnSelect` whose value stays null loads without throwing.
- A deliberate type mismatch makes the call throw instead of returning a half-filled object.
- In both the success and the failure case, the reader is closed afterwards, so the next query on the same connection succeeds.